Applying a P6 tax code notice from the HMRC mailbox should update the employee's tax code history from the effective date, but this persistence path appears to fail while mapping stored tax code history. Notices fetched from the mailbox must apply cleanly.

MapToTaxCodeHistory is a private instance method that turns SgtblTaxCodeHistory rows into TaxCodeHistory objects. A null list gives an empty list, and null Reference or Wk1BasisFlag values leave the defaults in place. It reads no instance state. My guess is that it is called inside an EF Core query projection. Because it is an instance method, the projection holds a reference to the repository, and through it probably the DbContext. EF Core rejects a client projection that captures an instance like that, so the query likely throws before the mailbox notice can be applied. I still need to check the call site to confirm this.

Making the method static removes that captured reference without changing the mapping itself. This is simpler than pulling the rows into memory first and mapping them afterwards. The same concern is being handled in the mail item queries, which now keep the category as a plain int. A test should take a P6 notice from the mailbox through to being applied. It should check that the employee's history holds the new code from the effective date, and that an employee with no history still maps to an empty list.